The row group-by view of the pivot grid misbehaves in several ways. When the grouping state has not been set up yet, it fails with a null reference in the row lookup and the row count. Collapsing a group row sometimes removes rows that belong to an outer group. Looking up a row's visible index can also return a stale position once rows have been collapsed or expanded. Collapsing should affect only the group's own subtree, and the reported indices should match what is actually displayed.

GetRow and the row-count getter both read Grid.GroupingDataSourceState.RowsGroups.Count whenever UseRowGroupByView is on. Nothing checks GroupingDataSourceState for null first, so a grid in group view that has not built its grouping state yet throws. I'll add a null check before the Count access in both places. With the check in place, the code falls back to the non-grouped path, which is the right behaviour when there are no groups.

The collapse loop steps forward from the expanded row and stops only at a row with the same MemberIndex and a LevelDepth at or below the collapsed row's depth. Rows from an outer hierarchy, meaning a smaller MemberIndex, never stop it. Collapsing the last group of an inner hierarchy therefore runs on into the next outer group and removes its rows too. The loop should also stop when _rowsInfo[index].MemberIndex is less than rowInfo.MemberIndex. Rows with a larger MemberIndex are nested inside the group and should still be removed or stepped over as before. I'll update the comment to describe the new stopping rule.

The visible-index lookup returns rowInfo.VisibleRowIndex. That is a cached field, and it probably goes stale when collapse and expand splice entries in and out of _rowsInfo. GetRow indexes directly into _rowsInfo, so the position that matches it is _rowsInfo.IndexOf(rowInfo). That is a linear search per call, but it is always consistent with the list. Whether VisibleRowIndex is still needed elsewhere needs a look. Tests should cover: a grid in group view with null grouping state, which should return a row count and rows without throwing; collapsing the last inner-hierarchy group, which should leave the following outer group intact; and visible indices after a collapse, which should equal the list positions.